Generating the next free numbered name (a prefix followed by the number after the highest one already used) is written out separately for traverse names and station names in the project class, and once more for point names in the store. The copies can drift apart. I want one shared rule for all three, with unchanged results: the same numbering, the same handling of a missing prefix, and the same treatment of missing names.

Today CreateUniqueTraverseName and GetNextStationName run the same loop. Each treats a null prefix as empty and skips null names. For every name that starts with the prefix under ordinal comparison and whose remainder parses with NumberStyles.None under the invariant culture, it keeps the maximum, then returns the prefix plus that maximum plus one. The only real difference is the source. One uses Traverses' names. The other uses Setups whose StationPoint is not null, taking the StationPoint's Name.

I'll pull the loop into an internal static helper that takes the prefix and a sequence of names. Static, because it needs no project state. Internal, so the store's CreateUniquePointName can call it instead of its own copy. That copy also loops until the candidate is absent from the names, but a name equal to prefix plus N would itself have parsed to N, so the candidate can never collide and the loop adds nothing. The station caller must still drop setups without a StationPoint before projecting; the helper then skips the null names. The file probably already imports System.Collections.Generic for IEnumerable<string>, but that needs a check.

Edge cases stay as they are. Suffixes with signs, whitespace, non-digits or int overflow fail to parse and are ignored. Leading zeros count by value. An empty prefix considers all-digit names. Tests should pin down: with no matches the result is prefix plus 1, gaps are not reused, null names and null StationPoints are skipped, a null prefix equals an empty one, and "P007" counts as 7.